Person, PersonConfidential and ZalneVelUser each declare their own Shared Load functions without saying how they relate to the Load member they probably inherit from the data base class. As written, they hide every inherited Load by name, and the build probably warns about it. We want these Load functions to add to the inherited Load instead of hiding it, with each one returning exactly what it returns today.

Person declares three Shared Load functions: one takes a personID, one adds a single flag, and one takes two flags. Their only modifier is Public Shared. In VB, a member with the same name as an inherited one and no Overloads or Shadows is treated as shadowing by name. That probably hides the base Load from callers and from the instance code that these functions rely on, and the compiler flags it. I could mark them Shadows to make the hiding explicit, which would quiet the warning, but the base Load would stay hidden, and I want it callable. So each declaration gets Overloads. VB requires the modifier on every overload of a name in a class once any of them has it, so all three in Person change together.

The bodies stay as they are, including the comments about flags that have no effect and about a missing row keeping defaults. PersonConfidential and ZalneVelUser have the same single-argument pattern, so they get the same modifier. A test should confirm that Person.Load(id), both flag variants, PersonConfidential.Load and ZalneVelUser.Load return what they did before, and that the build no longer reports the shadowing.